The SubForm factory methods in the form namespace use placeholder names for parameters and locals: str, arg, num, num2, obj through obj4. Anyone reading or changing the ranking, news, new-customer, production-exp, hanabi, material and item-use windows has to work out what each value means from context. I want these renamed to say what they hold, such as the slot index, customer count, clerk characters, production id, effect frame and item count. Behaviour must stay exactly the same, including the paging math and scroll limits. The point is readability and safer future edits.

In this part of SubForm, many factory methods name their locals and parameters generically. MakeSpecialMiniUseItemBonusForm and MakeSpecialMiniMakeLimitUpForm take a string called str and assign it to text_. MakeNewsForm takes arg and passes it to textLay_.SetText. The customer-placement code fills nowPlaceAppearCustomer_ using a counter called num, then counts the non-negative entries into num2, which becomes scrollMax_. The ranking window and the new-material window each build four data.Character objects, obj through obj4, for the clapping clerks. Most of the logic is simple. The names just don't say what the values are.

I'll name each variable by its role. In the placement loop, num is the next free slot in nowPlaceAppearCustomer_, so it becomes nextSlot. num2 counts the filled entries, so it becomes customerCount. That is also why scrollMax_ equals the count and not count minus one, which the nearby comment already explains. The clerk characters become clerk1Character through clerk4Character. I keep them numbered by the clerk field they go into, not by character id, because the ids 1, 2, 9 and 10 are not consecutive and the comment already lists them. The single character for nowNewCustomer_ becomes customerCharacter. In the production-exp window, num holds an entry from availProductAmountList that then indexes productionLv_ and feeds GetProductionQuality, so it becomes productionId. In the hanabi draw, num is the frame passed to resEffect_.DrawSeb, so it becomes effectFrame. In both item-use builders, num counts items with a positive amount, so it becomes itemCount.

I could add helper methods, for example one for the four-clerk setup that two windows repeat, or one for the item list rebuild that MakeItemUseForm and the clerk variant share. I won't do that here. Those blocks write to different static fields (clap_rank_clerk_* versus clap_clerk_*) and set different positions and states, so pulling them together would change structure, not just names. Renames only keep the change easy to review and leave the behaviour as it is.

I have to keep expressions exactly as they are. scrollMax_ is itemCount - 6, clamped to 0 when it is zero or less. pageMaxNow_ is (itemCount - 1) / 6, and with zero items C# truncates that to 0, which the comment notes. The hanabi switch must still map each pair of cases, from 16/15 down to 2/1, to frames 0 through 7, fall back to -1, and skip drawing on -1. The customer count must still clamp scrollPageNow_ only when the page is above scrollMax_.

The renamed parameters on MakeSpecialMiniUseItemBonusForm, MakeSpecialMiniMakeLimitUpForm and MakeNewsForm are the only part visible outside these methods. Positional callers don't care about parameter names. Any caller using a named argument (str: or arg:) would break, so I should search the project for those before finishing. The locals have no outside effect. I also need to check that no new name clashes with an existing local or field in the same method. text, for example, is already used elsewhere in the file as a separate method's parameter, which is fine.

Since nothing should change in behaviour, a test should check the outputs that matter. With 13 items, scrollMax_ should be 7 and pageMaxNow_ 2. With zero items, both should be 0. The customer scrollMax_ should equal the number of filled slots. The hanabi frame should match the case table. The four clerks should get characters 1, 2, 9 and 10 in that order.